Level 27's puzzles still treat the plain press ("Down") as an ongoing drag. The input layer now reports live dragging as its own event, so a press alone should no longer move handles, rotators or the neighbour ring. Only real dragging should preview movement, and releasing should commit it. This level's camera pushes that route through several intermediate "via" cameras also need to keep working with the camera controls' current overloads. Levels 36, 41, 52 and 53 are moving to the same drag handling at the same time, so they should all behave alike.

Right now `processEvent` in Level27 treats `InteractionEventType.Down` or `DragEnd` as drag input. While not committing, it copies `CameraControls.difference` into `diffX` and `diffY`, and those are zeroed when the drag ends. The neighbour-rotation loop further down forwards the same idea to `dragRotate`. It passes `Down` for a live drag and `DragEnd` for a commit, and it breaks out once the returned diff is above 0.1 in absolute value. So every press is treated as a drag sample, whether the finger moves or not.

Live dragging now comes through as `InteractionEventType.Drag`, so keying on `Down` is the wrong signal. My plan is to swap `Down` for `Drag` in the drag branch of `processEvent` and in the event type passed to `dragRotate`. The `commit` flag stays tied to `DragEnd` only. These two sites have to change together. `dragRotate` probably checks the type it receives, so a branch that accepts `Drag` while the helper is still fed `Down` would quietly stop the ring from rotating. The comment above the branch says "Down carries a live drag", so I'll reword it to match. I'm not adding a separate translation step or mapping `Drag` back to `Down`. The other levels use the same direct comparison, and a shim would only hide which event actually means "moving".

The camera calls need a change of their own. Level27 calls `pushCamera` with a target followed by a loose list of via cameras, for the upstairs zooms and the crossbow walk. The other levels now write `(Element)null` where they used to pass a bare `null`. That probably means `pushCamera` now has overloads taking either a single `Element` or an `Element[]` as the second argument, so the loose list no longer matches. I'll wrap the vias in `new Element[] { ... }` and keep them in the same order, since the order is presumably the path the camera travels. I'd rather do that than add another variadic overload, because Level52 already uses the explicit array form and matching it keeps call sites consistent. None of Level27's visible pushes pass a bare `null`, but I still need to check the rest of the file for any.

Some edge cases need care. A press with no movement should leave `diffX` and `diffY` as they are, and a `DragEnd` should still commit and zero them. The crossbow view switching that replaces the top camera instead of pushing doesn't use these calls, so it should be unaffected, though it's worth a quick look. Other files still need to be checked for any remaining `Down`-as-drag checks.

A test should pin down four things. First, `Down` alone changes no puzzle state. Second, `Drag` updates the preview values from `CameraControls.difference`. Third, `DragEnd` commits and resets the diffs. Fourth, the neighbour loop still rotates under `Drag`. For the cameras, each upstairs zoom and the crossbow zoom should push the expected target with its via cameras in the original order.